Tests that delete records through the dashboard cannot reach the delete buttons, because they stay hidden until someone logs in on the Settings screen. Tests need a simple way to log in as a user would, without depending on whatever password is stored.

The delete controls on the records dashboard, such as InstantDeleteFunc, are probably uncovered only after a login on the Settings screen. So a test like FindByIdDrivesTheInstantButtons cannot check the delete path, including a refused delete that must leave records 6 and 7 both listed and stored. I want one shared helper next to Click and Find that first sets a known password through NORLEFENEnvironment.Instance.setPassword. It then clicks SettingsButton, types into PasswordText, clicks LoginButton, and returns through RecordsButton so later lookups hit the dashboard.

I drive real clicks rather than setting some internal logged-in state, so the test follows the same path a user takes. Choosing the test's own password avoids relying on a default or on one left behind by another test. Whether setPassword persists beyond the run still needs a look, since the password-after-restart test also relies on that store.